The staff standby round-trip test does not book the way a user does. It calls view-model commands directly and sets the picked airport in code. It always books Barcelona to Madrid on fixed days, one and three days out. It never checks what the trip costs. The test should go through the screens by tapping, as the other staff job tests do. It should pick its days on the flight pages, on a route that does not fly today. It should check that the per-passenger amount on the payment page is what the stored booking charges.

Today the test opens the travels page and then starts the standby search with `CmdGoRequestStandby.ExecuteAsync()`. It picks airports with a local `PickAirportAsync`, which assigns `SelectedAirport` on the origin and destination pickers and fires `CmdSelectAirport`. It then searches with `CmdSearchFlights`. Besides the round-trip option, only the flight rows are actually tapped: GD2101 for tomorrow and GD2110 for three days out. The check at the end only requires that some read-back booking for BCN→MAD has a MasterCard, is a round trip and has GD2110 inbound. Nothing looks at the money. Because the commands are called directly, the buttons and list rows a user touches are never exercised. Setting `SelectedAirport` by hand also skips whatever a real row tap does.

I want the whole path driven by taps. The other job test already has what I need. Its `TapAirportAsync` waits for the airport to be listed and taps its row. It also waits for the search page to come back with `DestinationIata` set before tapping `FilterMenu_Search`. It reads the per-passenger amount from the label next to `Travels_Total_Pax_Rates`. Those helpers are private or local today, so I make `TapAirportAsync` `internal static` and pass the program fixture to it. I lift the per-passenger reader into a shared `PerPassenger()` and update that file's callers. `PickAirportAsync` then has no users and goes away. Copying the helpers into this test would let the two drift apart, so sharing them is better.

On dates: the search page opens on today and I leave it that way. I want the outbound and inbound flight pages to be where the days are chosen. I also want no chance that a flight today is the one tapped. So I pick a route that does not fly today. London (LGW, GD7101/GD7102, 55 € a leg) flies on Tuesdays, Thursdays and Saturdays. Rome (FCO, GD5401/GD5402, 45 € a leg) flies on the other days. `toLondon` is true when today is not one of London's days. `Flies` matches the chosen route's pattern. A different route also keeps this booking apart from the BCN→MAD bookings the other test makes. That is probably what lets me use `Single` on the inbound flight number instead of `Contains`.

The day search needs care. `Flies` is never true for today, by construction. Both patterns hit at least one day in any seven consecutive days, so `First` over days 1 to 7 always finds an outbound day. The inbound day is found the same way from the day after the outbound. That gives a real round trip with the return strictly later. The fares stay in the test next to the route so the expected amount follows the route.

The money checks are these. On the payment page, `PerPassenger()` must equal `Amount_Euro` formatted with twice the leg fare. After paying and reading back through `IManagementTravels.GetTravelDetail`, the booking with the chosen inbound flight must be a round trip paid by MasterCard. Its `TotalRetribution` must equal the same figure as a decimal. I compare these as one tuple so that a failure shows every field at once.

The test should fix the following: the tapped flow reaches confirmation with her email in the disclaimer, the payment page shows two legs' fare per passenger, and exactly one listed booking has that inbound flight and stores that amount. The other test's existing Madrid assertions, including its 40 € per-passenger figure, have to keep passing with the shared helpers.